Custom buttons in the table viewer do not survive a save and reload. A button's command code and its visibility go back to their defaults, and the rows it was set up for are lost. I want every custom button to come back exactly as it was saved: name, description, command code, visibility and row list. Without that, users have to set their buttons up again each time they open the viewer.

Right now `Serialize` writes only the `Name` attribute, the `Description` element and the row list, and its own comment admits that `CommandCode` and `IsVisible` are dropped. `Deserialize` already expects a visibility attribute and parses it with `Boolean.Parse`. It also probably expects a command-code element. What it never does is read the row list back, so `DeserializeRowList` goes unused on load. I want the writer and the reader to agree instead of inventing a new layout. So `Serialize` writes `IsVisible` as the `XML_MEMBER_VISIBLE` attribute and `CommandCode` as the `XML_MEMBER_COMMAND_CODE` element, which is where `Deserialize` looks for them. A bool in an `XAttribute` comes out as "true" or "false", and `Boolean.Parse` accepts that.

On the read side, I look for the `XML_MEMBER_ROW_LIST` element and call `DeserializeRowList` only when it is present. A file saved without a row list then still loads. A non-numeric row value throws inside `DeserializeRowList`. Since the call now sits inside `Deserialize`'s try block, the existing catch handles it and `Deserialize` returns false, so the comment on `DeserializeRowList` needs correcting. Tests should cover three cases. A full round trip with a non-default visibility, a command code and several rows must come back intact. An element with no row list must still deserialize. A non-numeric row value must make `Deserialize` return false.